When an RSS-14 symbol has a digit or separator pattern that does not decode, the decoder should give up on that symbol. It should not go on working with a half-read digit sequence, because that could produce a wrong or truncated barcode value.

The digit reader checks three things. Before the separator, each `jj(runs, offset, 4, 7, 0, 9, false)` result must be in 0 to 9. The separator code from `jj(runs, offset, 5, 5, 30, 30, false)` must be exactly 30. After the separator, each digit must again be in 0 to 9. On a failed check the code currently `break`s. In C# that leaves only the innermost `switch` or loop, so execution probably reaches whatever follows with `this.digits` partly filled and `offset`/`position` not advanced. That either feeds a short sequence onward or sends it back round on the same state.

Returning from the method at each of the three failure points abandons the symbol outright. A failure flag checked after the loop would work too, but it adds state, and every later step would need to honour it. One thing still needs a look: digits already added to `this.digits` stay there after the early return. Callers or a later reset must ignore or clear them, so I'll check how a failed read is reported. Tests should feed runs that fail in each of the three places and assert that no barcode comes out.